When a SetServoAngleRequest is copied with CopyTo, the target does not receive the requested angle. A cloned or forwarded request can therefore carry a stale or default angle instead of the one sent. CopyTo should transfer the body so that copies match the original.

Right now CopyTo on SetServoAngleRequest casts the target to SetServoAngleRequest and then does nothing with it. The class comment says it adds no fields, so nothing needed copying. That reasoning is right for Serialize and Deserialize, which carry only this class's own fields. It misses the inherited Body, though. That Body, a single double angle held by the Replace base, is the entire payload of the request. Clone probably goes through CopyTo, so clones would lose the angle as well, but I still need to check that.

The fix is to assign this.Body to typedCopy.Body inside CopyTo. I'll also update the summary so it says CopyTo carries the body while Serialize and Deserialize still transfer nothing. The body is a double, so assigning it gives a full copy and no deep copy is needed. An invalid target type still throws at the cast, same as now. A test should set an angle on a request, call CopyTo on a fresh instance, and check that the angle matches. It should also check the same through Clone.